When a download breaks off partway, for example because the server cuts the reply body, the download routine leaves the target file open. Until the process lets go of the handle, the partly written file cannot be overwritten or deleted, so a retry or cleanup fails. A failed download should still release the response and the output file.

Today DownLoadFile builds the request, takes the response stream and opens a FileStream with FileMode.Create. It copies in 1024-byte reads and only then calls fs.Close() and responseStream.Close(). If Read throws in the middle, for instance on a chunked body that breaks off, control jumps to the catch. Neither close runs, so the file handle and the connection stay open until finalization. The catch keeps handling the error as it does now. My fix is to wrap the WebResponse and the FileStream in using blocks so both are disposed on every path. I am using the response itself, not only its stream, because disposing the response also releases the connection. I could instead move the closes into a finally, but that needs null checks and nested handling when the FileStream constructor throws after the response is already open. The using form covers all of that. The explicit Close calls can stay inside the block, since disposing twice does no harm.

A test should point the method at a loopback server that sends a chunked 200 with one valid chunk and then garbage. It should expect an exception and then write to the same path, which only works if the file was closed. I'll put that server in a shared helper so more than one test can use it.